The UI tests can click buttons, menus and message boxes, but they cannot answer the Windows open and save file dialogs. That leaves scan import and binary loading untested end to end. Tests need a simple way to choose a file path in such a dialog and confirm it.

The Dialogs helper already answers message boxes in order while a test clicks through the main form. It also has a Find that locates a control of a given type by its text. A file dialog is different: its file name field has no text of its own to be found by. The "File name:" label sits next to a ComboBox. So I find that label and set the text of each ComboBox whose Top is within 12 pixels of the label's Top. Then I press "Open" if the dialog has it, and otherwise "Save". That way one answer covers both dialog kinds.

I return an Action(Of Form) so a pick can sit among the other answers, as in the binary-image test: pick the image, then "No", "OK", "OK". Two things still need a look. The constructor has to accept such actions next to button captions. And the dialog probably has to be reachable as a Form for this to work at all. Tests should pin down that importing a scan sets ScanLoaded, and that opening an image loads the MAF, VE and timing tables.